Importing a narration onto a slide that already has one overwrites it without asking. The overwrite prompt never appears because the existing narration file is not recognised. Slide numbers should be zero-padded to five digits so the existing file is found and the user is asked first. While in this code, three related faults also need fixing:
- a restore step fails when the destination folder is missing;
- the XML writer is left open if writing fails;
- the version comparison rejects some newer versions.

The overwrite check finds an existing narration by building its file name from the slide ID, padded by GetSlideNumberWithPaddedZeroes. That method computes the zero count as the ID's length minus 5. For any ID shorter than five digits this is negative, so the loop adds no zeroes and the name never matches the file on disk. Reversing the subtraction to 5 minus the length fixes it. The test should select a slide, put an mp3 named with the ID formatted to five digits into the narration folder, answer No, and assert that CheckIfNoNarrationExistsOrUserWillOverwrite returns false.

Nearby, the restore path calls RestoreFiles(dest, TEMP_DIR) even when dest does not exist, which probably throws and aborts the restore of source. I will guard that call on Directory.Exists(dest). Where the presentation XML is written, the XmlTextWriter is only closed on success, so a failed write leaves the file open. Closing it in a finally block fixes that without changing the output.

The version loop returns false when a part is too low. When a higher-order part is already greater, it carries on comparing, so a lower later part can still reject a newer version. Returning true as soon as the current part exceeds the required one settles it.